When the positions tab is open and a configuration is read from the TREX 2G, the panel of the selected position does not reliably show that position's own identification, such as "Room 2", from the new data. It should always reflect what was just read. Otherwise users see and may save wrong data.

The existing read test fills the device's extended memory and calls readFromTREX2GToolStripMenuItem_Click. It then checks the device's identifications, where index 2 is "Room 2", along with the technical version boxes and the assistance menu grid. It never has the positions tab in front while the read happens. I suspect the position panel is probably filled only when the tab is entered or the selected position changes. After a read replaces the device data, a panel that is already visible would then keep showing its old identification, or none. I still need to confirm where the panel gets populated. The fix should refresh whatever is on screen once a read finishes. Making the user switch tabs, or re-entering the tab from code, would hide the problem rather than solve it.

The test should select tabPagePositions before the read, to reproduce the visible-panel case. After the read it should assert that comboBoxPositionIdentification has SelectedIndex 1, which I take to be the combo entry for "Room 2". The existing check that the form is enabled again should stay last. It confirms that the refresh does not leave the busy state hanging.